When the target of a property view changes while it is an open container, the view keeps showing the old target's collection or object instead of the new one. Also, reading the enum index with no target should not fail; it should report no selection. Both matter so the inspector stays correct when retargeted.

In the target-change path, the code calls CheckConcreteType and then raises PropertyChanged for "Value" and "Model". Nothing rebuilds the child items of a container that is already expanded, so an open container keeps whatever SetupCollection built for the previous target. I want to call SetupCollection in this path, after the concrete type check, only when IsContainer and IsOpen are both true. Closed containers probably build their children when they are opened, so rebuilding them here is unnecessary. Calling it before the notifications means listeners see the new children when they react.

EnumIndex passes m_Target straight to m_Property.GetValue. With a null target that probably throws for an instance property. The getter already returns -1 when the value is not a defined member, so returning -1 early for a null target fits that convention. A test should retarget an open container and check its children reflect the new target, and read EnumIndex with a null target and expect -1.